The method that builds the OvenState property is still named as if it created an "oven ready" flag. In fact it creates a multi-valued oven state that is limited to named states. This misleads anyone reading the device setup code. In the same file, a default ramp configuration object has redundant casts on its digit fields. Both spots should read clearly, and behavior must not change.

The constructor calls CreateOvenReadyProperty. That method builds OvenStateProperty: a StateProperty named "OvenState" over an int type from m_DDK.CreateInt(0, int.MaxValue), tied to StatusParametersId.Oven.ReadyStatus and FaultStatus. Its doc comment already says the oven state is decoded from the system status word and register pair and limited to the named states. So the method name is the only thing that suggests a ready boolean. A separate CreateReadyProperty is called two lines below the call site, which makes the wrong name more confusing. I am renaming it to CreateOvenStateProperty so it matches the property it produces and its comment. I am not touching the property name, the help text or the status IDs, because those are user-facing or shared. The method is private, so the constructor should be the only caller, but I'll search the project to confirm.

While I'm in the file, I'm dropping the (short?) casts on IsoTimeDigits, RateDigits and TotalTimeDigits in the ramp settings initializer. If those members are typed short?, the constant literals 2 and 1 convert implicitly, so the result is identical. I still need to check the actual member types to be sure this compiles and the values stay the same. Nothing here changes runtime behavior. The only verification is that the build passes and the existing tests on OvenState and the ramp defaults still pass unchanged.